Several grid setups in the ValvaRia UI assign a cell button column's display style with an unqualified `ButtonDisplayStyle.Always`. The name is probably ambiguous or unresolved in these files, so the code does not build or binds to the wrong type. The buttons must still always show.

In the observations grid setup, a 40-pixel button column gets `ColumnStyle.Button`, a light gray button, and an "ISTCutting" icon. The delete column in the other UI grid gets a "Delete" icon and is fixed at 20 wide. Both set `ButtonDisplayStyle` through the short name `ButtonDisplayStyle.Always`. The neighbouring lines already fully qualify `Infragistics.Win.UltraWinGrid.ColumnStyle`, which suggests short names clash in these namespaces. `ButtonDisplayStyle` is probably defined in more than one imported namespace, or a property with the same name hides the type, so the compiler cannot pick `Infragistics.Win.UltraWinGrid.ButtonDisplayStyle`.

I can fully qualify the enum at each use, or add a using alias. A file-wide alias could change what other unqualified references resolve to, so qualifying at the point of use is narrower and matches the existing `ColumnStyle` style. I still need to search for other unqualified `ButtonDisplayStyle` uses elsewhere. The checks are that both files compile and that both buttons render on every row, not only on hover or when the cell is active.